The fishing trader has no test coverage, so its behaviour could break unnoticed. I want one play-through scenario that pins down its whole behaviour. After gold is paid and the fisher is ordered, food rises by two and two trades remain. When the multifunctional hammer is used on a neighbouring trader whose trade costs food, that trade completes and the fisher loses one trade. The pond alternates ripples with a one-second fish jump every 2 to 4 seconds. The nameplate swings twice every 3 seconds. These ambient and economic rules are easy to regress.

The existing map-object tests build a level, order a work item and run frames until a condition holds, as the rock test does before checking its state index. I am adding a second fact in the same style, for a hub with a "Level/FishingTrader" named Fisher and an ordinary "Level/Trader" named Trader placed near it. It reuses the helpers this file already pulls in statically, probably Playing, Hub, Find, Order and Stack. It needs new usings for the resource manager, the bonus signal types, Spine's SkeletonAnimation and Zenject's SignalBus.

For the economic part, I push one gold and record the food count. I order the fisher, then wait up to 60 * 3 frames for food to reach that count plus two, and assert that CountTrading is then 2. Next I fire StartBonusSignal with BonusType.MultifunctionalHammer and tap the other trader. The interesting rule is a cross-object effect. The hammer pays for that trader's trade, and its cost is food, so the fisher's CountTrading should fall to 1 while the Trader's CountTrading reads 1. Checking both counts means a regression that charges the wrong object shows up as a failure.

The ambient part is timing-sensitive, so I choose the bounds to tolerate the random interval. I find "Pond/Ripples" and "Pond/Fish" under the fisher and wait up to 60 * 5 frames for the fish to appear. That covers the 4-second upper bound with slack. While the fish is showing, the ripples must be hidden. The jump lasts one second, so I allow 61 frames for the fish to disappear, and the ripples must be back on afterwards. Using 60 exactly would be fragile, because the switch could land on the boundary frame.

For the nameplate, I hook AnimationState.Complete on its SkeletonAnimation at the start and count completions. Counting from the start would include swings that already happened during the trading phase. So I reset the counter after the pond checks and then require two swings within 60 * 6 frames. That covers a full 3-second gap plus both swings, even if a cycle has only just finished.